When a staff member is limited to their own diary data (for example "Just My Events/Tasks/Meetings"), communication lists that include tasks still show other people's tasks in several views. In the mixed communications-and-tasks view, All Communications, Communications History, Campaign and Staff all return tasks the user should not see. In the tasks-only view, Communications History and Campaign do the same. Both the grid and the body text should respect the task access right for every scope, as Client, Job and Supplier already do, so users do not see tasks they are not entitled to.

Task rows reach the result in two ways here. In union mode, strBaseTask1SQL is built as the task half ("UNION Select ... From Task T" plus joins) and appended onto the communication query. In tasks-only mode, strTaskUnionSQL ends in "WHERE T.TaskType = @CommType" and replaces the communication query. In tasks-only mode, Staff and All Communications append strTaskAccessRightSQL with " AND ", and the comment says Client, Job and Supplier add theirs alongside their ID. Communications History and Campaign fall through with no restriction. In union mode it is worse. For All Communications, Communications History and Campaign the task half gets no WHERE at all. Staff gets only "Where T.StaffID = @SelectionID", so a user viewing another staff member sees all of that person's tasks whatever their own right says.

The fix is to apply the access right at the same points where each scope already shapes its task filter, not to bolt a single clause on at the end. Client, Job and Supplier already add it after their ID, so adding it generically afterwards would double it up for them, or would need "Where" versus "AND" bookkeeping that depends on whether an ID clause came first. So for the three scopes that take no ID, I start the union task half with " Where " plus the access right right after it is built. For Staff in union mode I follow its StaffID clause with " AND " plus the access right. In tasks-only mode I widen the existing Staff/All Communications condition to include Communications History and Campaign. strTaskAccessRightSQL is already wrapped in parentheses by the time it is used, so it cannot escape the AND it is joined with. Every addition is guarded on a non-empty right, so users without a restriction get the same SQL as now. The Staff union addition is also guarded on strBaseTask1SQL being non-empty, because that half is blank outside union mode.

The sibling query builders in other files have the same shape and need the same treatment. Some of them only deal with All Communications and Communications History and have no Campaign path, so there the condition should name just those two. I should check each one for its own "Where"/"AND" ordering and not copy the text blindly.

The test should give one staff member the "Just My Events/Tasks/Meetings" right and create one task for them and one for someone else. It should then check that All Communications, Communications History and Campaign return the user's own task and not the other one. It needs to cover both the grid and the body text, both the union (empty CommType) and tasks-only ("Task") cases, and each FetchGridData/FetchBodyText overload. It should also check that the Staff scope pointed at the other person does not show that person's task.